The Newtonsoft-based JSON serializer in TalraLio.Core.Json has small bits of clutter. Serialize, Deserialize and CreateSettings each assign their result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their values directly and behave exactly as they do today, which keeps the file easier to read and maintain.

Serialize and Deserialize each read the settings from _settings.Value, cast them to Newtonsoft.Json.JsonSerializerSettings, and call JsonConvert. Each stores the outcome in a local named result and returns it. CreateSettings builds a new settings object with DateTimeZoneHandling.Utc, a contract resolver chosen by UseJsTimeSpanFormat, null handling taken from IgnoreNullValues, and Formatting taken from UseIndentation. It stores that object in newtonSettings and returns it. None of these locals is used again or inspected before the return, so returning each expression directly is purely cosmetic. I leave the guard checks at the top of Serialize and Deserialize, the cast, and every property in the initializer exactly as they are.

Other files are part of this cleanup too, probably with the same kind of tidying, and each one needs its own look. There are no edge cases here because evaluation order and values do not change. The existing round-trip tests should still pass unchanged. It is worth making sure some test pins the indented output and the ignored-null behaviour, so the settings object provably keeps every option.